Several unit tests in the test project check implementation details rather than what users see. They push raw JSON and XML through serializers, read the static `StopResult._validationList` directly, swap in stub services, and rely on a test-only in-memory secure store. These tests break whenever internals are refactored. I want them out of the suite, along with any helpers only they use, and the remaining tests should still build and pass.

Today the model tests round-trip a `BookedLoad` through `BaseModel.Serialize` and `Deserialize` and feed an `AvailableLoad` to `DeserializeXml`. Another test deserializes an `UpdateStopResult` and then asserts against the static `_validationList`. The truck test checks pound and metric conversion through `GetWeight` and `SetWeight`. The search test installs a `NoLoadList` stub into `DalreTraApplication.Service`, and the location test walks the asset-backed country, state and city services. Each one pins wire names, a private-looking static field or service wiring, not behaviour a user drives. I plan to delete these tests rather than rewrite them, because keeping them means shadowing internals the rest of the suite leaves alone. The screen-level checks, such as "#0 - Kilometers", and `MissingLocationFilesGiveThePlaceholder` stay.

Once the tests are gone, the `System.IO`, `System.Linq`, `System.Text`, `DataContractJsonSerializer` and `Services` usings become dead and should go too. `MemoryKeyValueProvider` lives in the shared test support file, so before removing it I still need to search for other users. Afterwards the suite should compile without warnings about unused usings, and every remaining test should pass unchanged.